The data-provider service needs to compile and run on Mono as well as on Windows .NET. Right now Mono chokes on the Oracle branch of the close-and-clear-pools method, because Mono's System.Data.OracleClient has no ClearPool. Other databases should keep clearing their pools exactly as they do today.

The close-and-clear method switches on DBDriver. For SQL Server, Oracle and SQLite it calls that provider's static ClearPool on this.connection, and for any other driver it throws NotImplementedException. The Oracle case calls OracleConnection.ClearPool directly. On Mono that member does not exist in System.Data.OracleClient, so the whole method cannot be resolved. That breaks every driver, not just Oracle. Because the JIT compiles a method as one unit, a missing member anywhere in the body fails the method even when the Oracle case never runs.

I'm moving the Oracle call into its own private method marked MethodImplOptions.NoInlining. Then only that helper refers to OracleConnection.ClearPool, and the failure can only happen when the Oracle case actually runs. Without NoInlining, the JIT could fold the helper back into the caller and the problem would return. I chose this over reflection because the call stays simple and checked at build time on .NET. The SQL Server, SQLite and default cases are left as they are. A test on Mono should show that the method works for SQLite, and that the Oracle case is the only one that can still fail.